The member card recharge dialog cannot be opened. Its class declares the named controls and a component loader that points at markup for the window, but that markup does not exist in the project, so showing the dialog fails instead of displaying the recharge form. The self-help payment tool window has the same problem. Cashiers need to open the recharge dialog, enter the card number, amount, auth code, gift amount and remark, use Enter to move between fields, and confirm. After the dialog closes, the caller still needs to learn from HasResult whether a recharge went through.

Right now RechargeActionView is a plain class that implements IComponentConnector itself. It holds the six named-control fields (CardnumberBox, Tb_Recharge, AuthCode, RPrint, GiveBox, Remark), a _contentLoaded flag, an InitializeComponent that calls Application.LoadComponent on /MELREVIO.MemberManagement;component/childwindow/rechargeactionview.xaml, and a Connect switch. That switch assigns the fields and wires Tb_Recharge.KeyDown, the button's Click and GiveBox.KeyDown. No markup resource exists at that URI, so LoadComponent has nothing to load and the window cannot come up. The default branch of Connect also sets _contentLoaded on any unknown id, which is odd, but it goes away with the rest.

I could write the markup and keep the hand-maintained connector, but then the connection ids and field list would have to stay in step with the markup by hand. The cleaner fix is to make the class partial over MetroWindow, remove the fields, the flag, InitializeComponent and Connect, and let XAML compilation generate all of it from a RechargeActionView.xaml. I'll leave a short comment saying where those members now come from. SelfHelpToolForPay has the same structure (Win_SelfHelpTool, Txt_TransactionId, Btn_Search, sp_addAccount, btn_addAccount, gd_addAccount, rgv_addAccount), so it gets the same treatment.

The markup has to match the code-behind exactly. x:Class must be MELREVIO.MemberManagement.ChildWindow.RechargeActionView with a MetroWindow root. The x:Name values must be the six control names, because the code-behind still uses them, for example Remark.Focus() when Return is pressed. The same events must be attached: RadNumericUpDown_KeyDown on Tb_Recharge, GiftMoneyUpDown_KeyDown on GiveBox, and RadButton_Click on the confirm button. RPrint has to stay a CheckBox and the others TextBoxes. For SelfHelpToolForPay, the window's own name and its Loaded handler go into the markup, along with both button Click handlers and the CheckDataGrid. The markup files need to sit under ChildWindow so the generated resource path still resolves. I also need to check that the now-unused attribute usings don't trip any warnings-as-errors setting.

A test should open each window without an exception and check that every named field is non-null after construction. For the recharge dialog, pressing Enter in the amount and gift boxes should move focus as before, and after a completed recharge HasResult should be true once the window closes.